The bindable row lists sort grid columns with a project-local DatarowsComparer, while other code probably uses the shared comparer in the ExtAPI library. Every list should sort through that one shared comparer so sorting behaves the same everywhere and there is no duplicate comparer to maintain.

Each list's ApplySortCore (arDiagGroups, arFacs, and the other ar* classes) gets its inner List(Of T), records the direction and PropertyDescriptor, builds a DatarowsComparer(Of T)(prop, direction), calls Sort, and sets m_Sorted. I want every list to build ExtAPI.drComparer(Of T) instead. I should probably not write an adapter or subclass around DatarowsComparer: the shared type takes the same two arguments and List.Sort accepts it directly, so swapping the type name at each site is the smallest change. The rest of the sort flow does not change.

I still need to confirm that drComparer's generic constraint accepts every row type, including nested ones such as arIds.drId and arChecks.drCheck. I also need to check that it handles nulls and mixed property types the same way the old comparer did. Comments that name DatarowsComparer, in arProcs and arInsIdTypes, have to be updated too. Whether DatarowsComparer can then be deleted needs a separate search for other callers. A test should sort a list ascending and then descending by a column and check that the order matches what the old comparer produced.